There is no test that opening the properties dialog from the list view shows the item that is selected. A regression could leave the dialog blank or showing the wrong item without anyone noticing. I want a test that selects an item, opens the properties dialog and checks that the item's title appears.

The test class already has helpers. ListRoot lists the root folder in m_view, Answer registers a handler for a modal dialog of a given type, and Invoke calls a form handler by name. I can use them to select the first list item, read its MediaItem from the item's Tag, and fire propertiesDlgMenuItem_Click. A probe that checks individual fields would depend on the dialog's private control names, which I would rather not rely on. Instead I gather the Text of the dialog and of every visible descendant into one string. Each value is wrapped in pipe characters so that a match has to be a whole field, not a substring of a longer one.

Hidden controls are skipped, so a title sitting in an invisible box does not count. The test needs to check that the handler actually ran, by asserting the string is not null, and that the delimited title is present. The handler closes the dialog so the modal call returns.